The table selector popup for jump poker, and several other UI classes that change alongside it, are full of casts that do nothing. Values are cast to object before being passed to logging, string.Format, assertions and tracking calls. Components are cast to UnityEngine.Object before null comparisons. This clutter makes the code hard to read and review, and it hides what the checks actually test.

I want these redundant casts gone so the code reads plainly. Every null check, assertion message, log line and tracking counter must behave exactly as it does today.

The popup's Awake asserts that playButton, buyButton, tableStakesSlider and chipCountLabel are set. It writes each check as a comparison between two UnityEngine.Object casts, and AttachOnClickToScreenCollider tests the found Transform and its GameObject the same way. Everywhere else, arguments to Log.instance.Warning, string.Format, ZTrackPhpWrapper.FailedToMakeZTrackCall and ZTrackPhpWrapper.instance.AppendCounter are cast to object one by one. The same goes for the value added to the destinationRequestor dictionary. None of these casts changes what the call does. They only add noise and make the tracking calls especially hard to scan.

The equality casts are the part that needs care. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. That overload binds whenever the static type of the operand derives from UnityEngine.Object. If playButton, buyButton, tableStakesSlider and chipCountLabel are declared as component types, dropping the cast still selects Unity's operator, and the destroyed-object behaviour stays. Transform and GameObject certainly qualify. The field declarations for the other four still need a look. If any of them is typed as an interface or as a plain C# class, removing the cast would quietly switch that check to reference equality. I would keep that one cast, or rather fix the declared type.

The object casts are simpler. Passing a string or a long where an object or params object[] parameter is expected converts implicitly and boxes the same way. The one risk is overload resolution. If Log.Warning, AppendCounter or FailedToMakeZTrackCall has an overload taking strings or a long, the uncast call could bind to a different method. I will check their signatures before relying on this. The bare null literals matter here too: with only object parameters they are fine, but a competing overload could make them ambiguous, and the compiler would report that. In PlayButtonClicked, the conditional expression choosing between "close" and "post_small_purchase" is typed string once its cast is gone, which is fine for an object parameter. I will keep new int?() as the final AppendCounter argument, because it states the nullable type explicitly.

I could leave the popup alone and only stop adding new casts. But the same pattern runs through the chat grid item, the buy-in slider, the card sprite and a slots label, and a partial cleanup leaves the style inconsistent. So I will apply the same removal across those files. In the card sprite, the TrackedReference cast on the AnimationState comparisons is a different case from the UnityEngine.Object ones, and I do not need to change those comparisons.

One edge case in AttachOnClickToScreenCollider needs attention. The negated form "!(child != null)" stays a little awkward. I will keep its meaning unchanged rather than rewrite it, so the early return still happens exactly when Find returns nothing or a destroyed Transform. Similarly, the slider loader's config.bigBlind loses its long cast. That only holds if bigBlind is already a long or widens implicitly to one. That needs checking, because the assignment to stepValue depends on it.

As for tests, this work is mostly pinned down by the code compiling and binding to the same methods. Beyond that, a test should confirm a few things. Awake with a missing playButton still raises the same assertion text. A destroyed screen collider child still makes AttachOnClickToScreenCollider return early. The counters sent from PlayButtonClicked and BuyButtonClicked carry the same values in the same positions, including "table_select", "jump_poker" and the doubled small blind.